The doc comments in the geometry predicates and construction helpers are littered with short tags like M14, M38, M31, M63, M15, M4, M5, T6 and T8. Nobody reading the code can tell what these mean, and the summaries lean on them in place of saying plainly what each method checks or builds. Strip these tags from the XML summaries and inline comments in the relations class and the ops class. Where a tag carried meaning, a plain description should take its place. Code behaviour must not change. Readers and generated docs should get self-explanatory text instead of references nobody can resolve.

The GeoRelations class holds exact predicates: AreCollinear, AreParallel, ArePerpendicular, AreConcurrent, AreEqualLength, IsOnLinear and IsOnCircle. Each returns a hard verdict through GeoTolerance. Their XML summaries are keyed to labels like "M14 collinear-point epithet", "M38 parallel", "M63 concurrent lines" and "M15 equal-length", and the class summary lists "M14, M31, M38, M63, M15, M4-M6". GeoOps has the same habit. Its section header reads "constructions (M2..M4)", and summaries end in "(M3)", "(M2)", "(M4)", "(needed by M57/M58)", "(M16/M17)" and "(T6: ...)". Inside AreEqualLength, the degenerate-scale comment says "T8 territory, not M15's".

I can't resolve these labels from the code, so they carry no meaning for a reader. Some also clash with each other. "M4" is the perpendicular bisector in GeoOps but the point-on-linear alias in GeoRelations. A summary such as "M14 collinear-point epithet" tells you less than two plain words would. So I'm rewriting each summary to say what the method does and nothing else. AreCollinear becomes "Collinear points." The parallel, perpendicular and concurrent summaries lose only their leading tag, because the rest of each sentence already describes the check. The equal-length summary keeps its note about zero-length pairs being "defined", since that note explains real behaviour. The point-on-linear summary keeps its remark that it is an alias of GeoOps.IncidentOnLine used for premise wiring.

I'm not keeping a mapping table or a glossary of the M/T codes. Nothing in these files explains them, and a glossary would only preserve references nobody can check. I'm also not swapping the tags for longer made-up names. A plain description is enough.

On the inline comment in AreEqualLength, I'll cut it to "both degenerate single points". The clause about which theorem owns the case points outside the code and doesn't affect it. The comment above it already explains that a scale of 1 keeps the comparison defined and makes the result true, so nothing is lost. In GeoOps the same treatment applies. For IncidentOnLine I keep the parenthetical about "defined vs undefined between incidence theorems" and drop only "T6:", because that phrase still says something about the method's role. For TryFootOfPerpendicular I drop the "needed by" parenthetical entirely, since it names only tags.

The changes touch comments only. Signatures, guard clauses, tolerance scales and return expressions stay as they are, so callers are unaffected. Since cref targets like GeoOps.IncidentOnLine stay untouched, doc generation should still resolve them. The same tags may well appear in other files of the Leibniz geometry code, such as the prover or premise wiring. I still need to search for them, so the cleanup is consistent and no comment elsewhere points to a label that the summaries no longer mention.

Behaviour doesn't change, so no new test is needed. The existing predicate tests should pass unchanged. If anything, a build with XML documentation warnings turned on should show no new warnings about broken cref or paramref references in the edited summaries. That is the check I'd rely on.